In the game-over box view, the private field that holds the number passed to `Set` is named `_uid`, but it is really the box's position index, not a unique identifier. The name misleads anyone reading the click-callback wiring and should say what the value actually is.

`Set(int index, …)` stores its `index` argument in a private field called `_uid`. `Listen` then passes that field to `_button.ListenClick` as the argument for the `Action<int>` callback. The value is only ever the index the manager assigns, so "uid" suggests a kind of identity the code never has. A reader of the callback could wrongly assume it is stable across sessions or unique globally. Renaming the field to `_index` matches the parameter name and the meaning.

Since the field is private, the rename stays inside this class. I only need to update the assignment in `Set` and the use in `Listen`. Nothing outside the class can reference it, so callers of `Set` and `Listen` are untouched and behaviour is identical. A test would only need to confirm that clicking the button still invokes the callback with the index given to `Set`.